This view-model partial for the LIS apply workflow no longer builds against the libraries the project references now. It calls a loading helper, an exception dialog, an audit-token call and a JSON settings holder that are not available there. It also declares a `PrintReport` method that another partial of the same class already defines. Several of its `using` directives point at namespaces the project does not reference. I want the file to compile again while keeping the one-key save, receive-and-upload and auto-match commands working. Until it compiles, the rest of the LIS business module cannot be built or tested.

Right now the class shows progress through `WdWinUtils.Loading(text)` and hides it with `WdWinUtils.Loading(false)`. It reports a caught exception with `WdWinUtils.ShowException`. It gates the one-key save and receive-and-upload commands on `HisModule.AuditToken(APIModule.Lis)`, and it serializes the bill for the error log with `RenneZa.Service.Client.JQuery.JsonSerializerSetting`. None of these resolve against what the project references now. Several `using` lines also point at namespaces that are not referenced, such as `RenneZa.Api.V2`, `RenneZa.Controls.Command`, `RenneZa.Lis.Agreement.Impl` and `System.Windows`. On top of that, `PrintReport` is defined a second time; the other partial built from ApplyModel.11.cs already has it.

For the loading indicator I'll use `Global.MainLoadingDialogControl`, calling `ShowOnDialog(text)` where the old call showed text and `CloseDialog()` where it passed false. The pairing stays the same at every site. `OneKeyMatch` needs the most care. It opens the dialog once, closes it inside the early-return branch before refreshing `HospitalApplyGroups`, and closes it again at the end of the normal path, so both exits have to be changed together. The driver-audit call around `HrMainBody` gets the same treatment. Where `ShowException` was used, I'll show `ex.Message` through `WdWinUtils.Alert`, which gives a plainer message but still a visible one. For the log serialization I'll use `Renneza.Service.Client.ServiceRequestV2.CamelCaseSettings` and switch the `using` to the lower-case `Renneza.Service.Client` namespace. The serialized output should probably be compared with the old settings, since casing may differ.

I'll wrap the duplicate `PrintReport` in `#if false` with a short note, rather than deleting it. That keeps the text at hand for comparison with the partial that now owns it, and callers like the print command still reach one definition. The subscription to `ApplyTordaVioatas.PropertyChanged` no longer compiles as a direct member access. The collection type probably implements the event only through the interface, so I'll cast to `System.ComponentModel.INotifyPropertyChanged` for both the remove and the add. That keeps the remove-then-add pattern that leaves exactly one handler attached no matter how often `OneKeyMatch` runs.

The audit-token call has no replacement available yet. To get the file compiling, I'll put a placeholder in its place and mark it `TMPREQ` so it is easy to find. That placeholder makes the check always return 0, so both commands no longer stop on a failed audit. The comment on `OnCommandJqJyHr` that says it always requires the token stops being true. This has to be tracked and replaced with the real call before the module is used for real, and I won't describe it as finished.

I'll change `LoadEquipDatas` from `async void` to `async Task`. Another partial probably awaits it or declares it that way, so its callers still need a look. With a Task, an exception surfaces to an awaiting caller instead of going to the synchronization context. Callers that ignore the returned Task also need checking, so failures are not silently dropped.

The main check is that the module builds with no ambiguous or missing symbols, and that only one `PrintReport` remains. Beyond that, a test should pin down that the loading dialog is closed on both exits of `OneKeyMatch` and after `CallAcceptAndAudit` and `CallJqJyHr`. It should confirm that repeated `OneKeyMatch` runs leave exactly one `PropertyChanged` handler attached, and that the error-log line still serializes the bill. A failing case should also confirm that `WdWinUtils.Alert` shows the exception message.